The shared game model now uses new enum member names: PascalCase, and in a few places new words, such as a non-connecting check now being a "Missed" hit result. The game view controller still refers to the old names, so the client no longer builds against it. The unqualified `Player` used for controller rumble also probably clashes with a player type now in scope.

The controller should build again and behave exactly as before:
- The camera returns to the puck on warmup or faceoff.
- A hit flashes the victim.
- A missed check plays the check sound.
- A real hit rumbles both controllers.

Today the controller checks the game state against WARMUP and FACEOFF to end the goal sequence and move the camera back to the puck. It compares hit results against HIT and CHECK. It plays ESoundEvent.CHECK for a check that does not connect. For a HIT, it gets a `Player` from ReInput to rumble the joysticks. All of these enum names now fail, because the shared enums were renamed. Other views are being moved to the new names at the same time, for example Fall becoming Falling, Celebration becoming Goal, EndOfGame becoming Gameover, and HOME/AWAY becoming Home/Away. So this is one file in a wider sweep.

The mapping here is mostly a change of case: Warmup, Faceoff, Hit, Check. The one real change of word is the check result. The old CHECK branch means "the hitter checked but did not land a hit", and the model now calls that EHitResult.Missed. I map it there so the check sound still plays only when the hitter has a controller and the check missed. I could invent a different mapping or merge the branches, but that would change what the player hears. For the rumble, I write out `Rewired.Player` in full rather than add a using alias. That keeps each use site clear and avoids guessing what else the new `Player` name collides with in this file. I still need to confirm that nothing else in this file uses a bare `Player` that means the Rewired type.

The logic stays the same. The controllerId of -1 guards remain, the victim's rumble still fires whether or not the hitter has a controller, and the victim's ColorSwap hit effect stays on Hit. To verify, I first need the client to build. Then, in play, I check that:
- a missed check gives the sound and no rumble;
- a landed hit flashes the victim and rumbles both the hitter's and the victim's controllers;
- after a goal, the camera stays on the scorer until the state reaches Warmup or Faceoff.